The records main page view model spells its allergies badge count as "Allegies" in both the backing field and the public property. It should read "Allergies" so the name is searchable and matches the domain. Other misspellings in the records area are being fixed in the same pass.

In the records main page view model, the backing field is allegiesIconCount. The public property AllegiesIconCount raises its change notification through SetProperty with nameof(AllegiesIconCount). I will rename both to the correct spelling. I keep nameof so the notification name follows the rename automatically, instead of becoming a string literal that could drift. This goes with related spelling fixes elsewhere: RestrectedTextElement becomes RestrictedTextElement in the data tracking view model and its page comment, and sideBanelElementColor becomes sidePanelElementColor in the medical history view model.

The risk is any reference to the old property name that the compiler does not check. XAML bindings and other code setting AllegiesIconCount probably exist and still need a look. A string-based binding would not fail to compile; it would just stop updating the allergies badge. A quick check should confirm the allergies count still shows and updates on the records main page. HealthMaintIconCount and its field stay as they are.